When a simulation starts, the logger does not begin a fresh session the way Start Logger does, so the simulated line's output is not logged like a real run. The periodic memory check inside the simulation loop also creates a new performance counter each megaloop. That is heavyweight and can fail on some machines. The simulator should log a clean session and report available memory reliably.

Today the simulation start routine reads coordinates, may force the first IPU input on when gExec is false, and then opens frmSimulation. It never resets the logger. A simulated run therefore probably inherits whatever logger state was left behind, and a real Start Logger does not. I will call basLogger.Initialize() before the simulation form is created, so the session is fresh before any simulated packets flow. The logger's drain loop will need to pull packets from a simulation poller when SimulationOnGoing is true, not from usb, so that the simulated line actually reaches the logger.

In the loop, every 1,000,000 cycles the code creates a System.Diagnostics.PerformanceCounter for "Memory"/"Available Bytes" and reads NextValue. That allocates a counter each time and depends on the counter category being present. My.Computer.Info.AvailablePhysicalMemory gives a comparable figure without that setup, and the existing log line and the roughly 100 MB stop threshold keep working unchanged. A test should confirm that starting a simulation leaves the logger freshly initialised, and that the megaloop log line still reports memory in MB.